When Legislator is started from the command line with a file to open, and in particular with the request to sign it, the follow-up step tied to the package finishing loading sometimes never runs under Mono. The file opens, but the command-line action stops there. It should run reliably on Mono just as it does on Windows, because otherwise the command-line signing workflow silently does nothing.

In both command-line branches, the controller calls mdiParent.GetOpenFileResult for CurrentCommandLineFile.ExistingFilePath. If openedFile.Succeed, it subscribes Form_ZipxLoadedCompleted to the editor form's ZipxLoadedCompleted event and relies on that event to drive the rest of the flow. Under Mono the form probably loads its zipx package while it is being shown, and that happens synchronously inside GetOpenFileResult. So the event has already fired before the subscription exists, and the handler never runs. It is a subscribe-after-raise race that Windows happens not to hit.

I'll check EditorForm's IsZipxLoadedCompleted flag before subscribing. If loading is already done, I call Form_ZipxLoadedCompleted directly with openedFile.EditorForm as the sender and EventArgs.Empty. Otherwise I subscribe as before. Moving the subscription ahead of the open isn't an option, because the form instance only exists after GetOpenFileResult returns. Both branches, the plain open and the SignDocument one, need the same treatment. I should confirm that IsZipxLoadedCompleted is set before the event is raised, so a load that has already raised the event can't slip past the check. A test should open a file whose form has already completed loading and assert that the handler runs exactly once. It should also cover the deferred case, where the handler runs once when the event fires later.